The test helper that builds a sample PDF always gives exactly two sheets, A-101 and A-102. A new gallery test for filtering and moving sheets into a folder needs five sheets. The helper should accept any list of sheet numbers, and existing callers should keep getting the same two sheets.

Today MakePdf(folder) loops over a fixed array of "A-101" and "A-102". Each sheet it builds is an A4 page with a framing rectangle, a large title and smaller notes, built with a Standard14 Helvetica font. The new gallery test imports five sheets, A-101 through A-105. It renames two of them with "Level: 1" and "Level: 2" descriptions. Then it checks that picking the "2" value in the filters leaves one row, and that picking it again brings all five back. The fixed pair can't support that.

I'm adding an overload, MakePdf(folder, params string[] numbers), and looping over numbers instead of the fixed array. I keep the one-argument MakePdf(folder) and have it forward "A-101" and "A-102". That way existing callers and their expectations stay the same without editing each call site. A caller passing an empty list would get a document with no pages. No test does that, so I won't guard against it. The page drawing itself stays as it is.

The new test pins the behaviour down. It should see five listed files after the filter is cleared, and the one-argument overload's existing tests should still pass unchanged.